When a process launched through the shell is still running when the timeout runs out, LaunchProcessUsingShell does not give a usable result, because it reads an exit code the process does not have yet. Callers should get a clear failure value instead, while real exit codes still come through unchanged.

Today LaunchProcessUsingShell starts the process and calls WaitForExit with the timeout. It then ignores whether the wait succeeded and reads myProcess.ExitCode. If the process has not exited, .NET throws rather than returning a code. So a timeout probably ends in whatever exception handling surrounds this block, not in a normal return code or the audit log entry for the exit code. The fix is to use the boolean that WaitForExit returns. If it is true, I read ExitCode. If it is false, I return 1, the same value the comment ties to a failed start. I still want to check that the failed-start path really returns 1.

I do not kill the process or retry the wait. The comment already says the process keeps running after a timeout and the wait is not retried, and I keep that behaviour. The local named seconds actually holds milliseconds. Its name is unclear, but I leave it alone. A test should check two things: a shell exit code like 3 comes back unchanged, and a sleep that outlasts a short timeout returns 1.